When a unit's list of targeting leaders is checked, stale leaders are not pruned. A leader that has been removed, or that has had its buy queue disabled, stays in the list. Stale entries should be dropped based on each leader's own state, so that targeting stays correct.

The loop in AggregateTargetting walks thisList.InternalArray up to NumberOfValidElements and pulls out each targettingLeader. It removes the entry when the leader no longer qualifies. The condition tests fgObject.ToBeRemoved and fgObject.IsBuyQueueEnabled, and those are properties of the unit doing the iterating, not of the leader. So the only check that varies per entry is the CurrentPlanet comparison. A dead leader, or one whose buy queue is switched off, is kept as long as it sits on the same planet. If fgObject itself is flagged, every leader is dropped, which is probably wrong too.

The fix is to read ToBeRemoved and IsBuyQueueEnabled from targettingLeader. The planet check keeps comparing the two objects. The removal branch, which steps the index back and clears the back-reference, stays as it is. A test should give one unit two leaders on its planet, one marked ToBeRemoved and one with its buy queue disabled. It should assert that both are pruned while a valid leader next to them is kept and not skipped.